The geometry code being built for balconies and edge components needs two things from the instance layer. It needs the name of the model an instance is built from, and it needs to carry a vector through an instance's placement. Neither is available today, so that code cannot be written against the current API.

The wrapper class in this file holds `_instance` and reads values through `GetValue<T>`, but it gives no name for the model. I want the element's name first, since that is the type and it identifies the model. If the element is missing, it should fall back to the instance's own `Name`, and if that is null too, to an empty string. Callers can then compare or log it without null checks.

`InstanceTransform` already treats instance geometry as being in the model's frame: `OmitScale` just returns `this`. So the vector operation should return the vector unchanged. Applying a real placement matrix here would transform geometry that is already placed a second time.

The callers in the geometry project still need a look to confirm they use these members this way. A test should pin down three things. The name comes from the element when there is one. It falls back to the instance name when the element is null. It is empty when both are null. Finally, the vector operation should return the same vector it is given.